UI tests that await inside the program's windows are unreliable when run one after another. Today each test gets its own fresh STA thread. But Mono's Windows Forms posts the continuations of awaits to the thread that first made a window. A later test's continuations then go to a thread that has already ended, so the test hangs or misbehaves. Tests should run on a single window thread, as the program does, and still fail cleanly on an exception or a hang.

Right now `Ui.Run` starts a new STA thread for each body. It catches any exception and disposes the forms that are still open before the thread ends. It joins for up to 90 seconds and throws a `TimeoutException` if the join fails. That matches the program only for the first test. Mono's Windows Forms sends await continuations to the thread that first created a window, so every later test's continuations go back to the first test's dead thread. The new menu tests call `Application.Run` with a timer that clicks Exit, so they rely on a working message loop and continuations on the right thread. A fresh thread per test cannot give them that. A `SynchronizationContext` swap per test looks tempting, but it probably would not change where Mono itself routes things.

So I set up one long-lived background STA thread in a static constructor. It drains a `BlockingCollection<Action>`. `Run` queues the body with a `ManualResetEventSlim` and waits on it instead of a join. The body still runs inside try/catch, and the open-form cleanup still runs after it. `done.Set()` comes last, after the cleanup. A hung body now blocks every test queued behind it, but the 90-second timeout still reports the first one. Tests also run one at a time on that thread, which is what we want. I am adding `Repo`, the full path five directories above the base directory, for tests that need the repository root. The tests to pin down are the mode switch and the Exit ending the message loop, run in sequence.